The Designer's generated workspace does not yet serve the AlleRix plugin. Its schema now carries the workflow message, reminder and report subscription types that the generator adds for AlleRix. But the workspace exposes only the Designer's own code adapter, so nothing can run the plugin's methods. There are also no actions for reviewing workflow messages. The workspace should include the AlleRix code adapter, placed directly after the Designer's own adapter in the control order. User group workflow messages that are still pending review should offer Accept, Reject and Cancel actions. Without this, the plugin's types are present but inert.

Today CreateWorkspaceControls first registers the Designer's own actions through AddTypeService, on the "Application" and "ApplicationServer" types. Each action targets a method path under Code_DbfSupportMod.SelectedMethods. It then builds one CodeAdapter, code1, named "Code_DbfSupportMod", and fills it through AddDesignerMethod with methods from the "DbfCode" module. After that it builds the "Model" CustomSchema, the "SqlAdapter" store and the web server. Each control is added to both the returned list and initObjects, in that order, and the summary comment promises the order the code generator lists them in.

The schema side has already grown. It has a WorkflowState restriction (PendingReview, Accepted, Rejected, Canceled, Notice), a ReminderType restriction, and report entries for StandingDataUserGroup. What it lacks is a code adapter that owns the AlleRix methods: the report subscription check, the reminder check, and the workflow message processing and decisions. Any action or rule pointing at an AlleRix method path has nothing to resolve against, so I need a second adapter.

I will give it its own CodeAdapter named "Code_AlleRix" rather than adding the methods to code1. The methods belong to a different module: AddDesignerMethod gets "AlleRix" instead of "DbfCode" as its module argument. The action targets are written as Code_AlleRix.SelectedMethods.…, so they resolve only against an adapter with exactly that name. Folding the methods into code1 would break that addressing and blur which code module each method runs in. The new adapter shares DesignerSchemaUri with code1, since the workflow types live in the Designer's schema.

The new adapter gets six methods. CheckAllPendingReports and CheckAllReminders are registered with all three flags false and no input type. Those are probably background jobs with no user input. ProcessNewWorkflowMessage takes StandingDataUserGroupWorkflowMessages as its input type. The three decision methods take BLWorkflowMessagesAccept, BLWorkflowMessagesReject and BLWorkflowMessagesCancel, and these three are the only ones with the third flag set. I still need to check that those three input types are actually emitted into the schema's type table. If they are missing, the adapter would refer to types that do not exist.

The three actions go on "StandingDataUserGroupWorkflowMessages" with the condition "State=PendingReview". That way Accept, Reject and Cancel appear only while a message awaits a decision, and disappear once it is Accepted, Rejected, Canceled or just a Notice. The condition value must match the PendingReview item of WorkflowState exactly. Unlike the Designer's existing actions, which pass null as the last argument, these pass a string value from the generator. Its meaning is unclear to me, so I will carry it as given and check what AddTypeService does with it. I will also update the summary comment so it names both adapters.

Inserting code2 right after code1 shifts the model, the store and the web server one index later in the returned array. Any caller that indexes into that array needs a look. The test of CreateWorkspaceControls should pin the full name order: "Code_DbfSupportMod", "Code_AlleRix", "Model", "SqlAdapter", "WebServer". It should check that controls[2] now holds the schema and controls[3] is the XmlFileDb bound to "Model.Schema". It should also confirm that code1 still lists its own methods. A further assertion that the AlleRix adapter carries ProcessWorkflowMessageAccept would guard the new adapter's contents.